The script generation and validation code for the variable watch node is hard to read because its locals have meaningless names such as text, text2 through text19, intOrVariableProperty2, concat3 and message3. Anyone checking how the OnceEqualTo, OnceGreaterThan and OnceLessThan blocks are built has to track which numbered string is the watched variable, which is the condition and which is the block opening or closing. I want the locals renamed after what they hold so the code is easy to review. The emitted script and the validation messages must stay exactly the same.

The generation method first resolves the watched variable's name through variableCollection.GetLogicVariable and stores it in a local called text. Then it branches on which event appears in the outgoing list: OnceEqualTo, OnceGreaterThan or OnceLessThan. Each branch builds a condition string from the value property, which is an int, float or text property in either Scalar or Variable mode. Next it builds an opening string that checks isEnabledVar, writes the condition, clears the flag and opens two braces. It then adds a ScriptEvent and a closing string with two "}" lines. Every one of these strings is a numbered local: text2, text6 and text7 in the first branch, text8, text12 and text13 in the second, text14, text18 and text19 in the third. The operand names resolved in Variable mode each get their own number as well.

That numbering is the whole problem. Nothing is wrong with the output, but the names carry no meaning. To confirm that the closing string has as many braces as the opening one, or that the condition goes into the right block, I have to map numbers to roles in my head. The existing comments already describe the roles: the watched variable, the condition, and the opening part whose braces "the count must match". The names should say the same thing.

I will give each local a name that states its role. The watched variable becomes watchedName. The per-branch conditions become equalCondition, greaterCondition and lessCondition. The block strings become equalBlockStart and equalBlockEnd, and likewise for greater and less. The casts become intValue, floatValue and textValue, and every resolved operand becomes otherName. In the validation method, concat and message with their numbered copies become error and description, matching the order in which report.AddError takes them.

Reusing names such as intValue, otherName, error and description in sibling blocks is legal in C#. Each is declared inside its own if/else branch or its own if body, and none of those scopes overlaps a scope where the same name is already declared. The outer watchedName is declared once at method level and is not redeclared in any inner block, so there is no shadowing conflict. I could also pull the three nearly identical branches into a helper that takes the operator. That would change the structure, though, and the text-mode scalar case quotes its literal while the Variable case does not. I would rather keep this a pure rename that is easy to check, and leave any restructuring for a separate step.

A few behaviours stay as they are, and the rename must not disturb them. The float Variable branches still re-cast this.valueProperty instead of using the local. A condition string stays empty when no mode matches. The message format still uses {1} for the node name and {0} for the type name. The resolution of watchedName is not guarded, as the comment above it notes. Only identifiers change. No string literals, format arguments or statement order change, and nothing outside this file should depend on local names.

A test should pin the exact script text for each event kind: int, float and text, each in Scalar and Variable mode. That covers the quoting difference and the ICompareString comparisons against 0. It should also check that Validate reports the same error and description strings when an exclusive event shares the list with other contexts.